In the sign-in award grid, an entry with award type "88" shows a prop icon, but its label keeps whatever text was there before. It should show the prop's name and amount, for example "Pray stones x150", so players can see what they get.

In the type "88" branch, AwardInfo loads the "00" prop image into m_texItem and makes it visible. It also fills tContain, putting the localized "Award_88" string in slot 0 and AwardAmount in slot 1. It never assigns m_strAward.stringID and never calls Format, so the label keeps the stale text from a previous entry or from the prefab. The fix is to finish the branch the way the code already intends. I set m_strAward.stringID to a template that takes a name and an amount, and I pass the prepared tContain to m_strAward.Format. I'm choosing "activity10" because it should render as "name xamount". I still need to confirm that key exists in the language table with that format.

The rest of the method, including the LoginTimes read that runs for every type, stays as it is. A test should check the label on the grid entry at 003 under m_signAward/m_objGrid. It should equal "Pray stones x150", the expected name and amount for that entry.